Two TextBox handlers in this file fetch the Text binding expression into a throwaway local and then call UpdateSource on it. This is a little noisy and sits poorly with a wider cleanup of unclear names. The handlers should read more plainly, and behaviour must stay exactly the same.

Two handlers use the same idiom. One sets CaretIndex to the end of the text; the other sits further down in a separate method. In both, after editing tb's text, I read tb.GetBindingExpression(TextBox.TextProperty) into a local `be` and then call be?.UpdateSource() so the bound source picks up the new value. The local is used once, and the name `be` says little. Other files in this cleanup are also renaming vague identifiers, such as a resource file-name array and a TextBox that is named like a TextBlock.

Chaining the null-conditional straight off GetBindingExpression keeps the same meaning. If the TextBox has no binding, nothing happens; if it has one, the source is updated once. I keep the Japanese trigger comment. Each `be` is scoped inside its own block, so removing both changes nothing else. No test should change. An existing check that the bound property updates after these edits, if one exists, should still pass.